Two problems show up in the scene builder that recreates the menus. In the user-select menu, no slot counts as chosen until the player presses one. In the VIP menu, the scripts swap the panel and gift box to sprite frames that the atlas does not define, so a member's gift box collapses to nothing. Both menus should behave and render as they do in the real game.

Right now the user menu builder wires up Load, Delete and ReName buttons and lists them in ui.clickButtons, but it never sets ui.menuCtr.teams[0]. So until the player taps a select button, the scene has no chosen slot and those actions have nothing to act on. UIMain.Awake probably sets this already, except when coming back to the menu. The simplest fix is to default teams[0] to ui.selectButtons[0] while building the menu. Awake can still overwrite it, and it stays in place on the return path where Awake does not set it.

For the VIP menu, the panel already names "vip-panel-gift" as its alternate frame. The VIP scripts also swap in frames such as "vip-gift-ready", "vip-gift-roll", the numbered gift frames and "vip-gift-frame-open". None of these are registered, so the quad probably sizes to zero. I'll register each frame with its size before the quads are built, with the numbered frames covering 0 to 14. A test should open the VIP menu as a member and check that the gift box has a non-zero size. It should also check that Load works with no slot pressed.